Group inspection schedules cannot be run by the batch manager. A batch task can be given a group inspection schedule as its class, with a condition naming the asset group, asset type, days in advance, inspection source and inspection type, but nothing generates the group's inspections on a scheduled run. Also, asking for an asset's next group inspection returns the latest matching scheduled date instead of the earliest. Scheduled runs should generate the due inspections for the configured group, and the "next" lookup should return the soonest effective date across all of the asset's groups.

`IGroupInspectionSchedule` declares `GenerateGroupInspections` and `GetGroupInspectionCollection`, but it does not extend `Welririx.Core.BatchProcessing.IBatchProcess`. So a task whose class is the group inspection schedule cannot be driven by `BatchManager.RunSchedule`, even though the task condition can already describe it in a `GroupInspectionScheduleConfig` element. The lookup behind `GetNextGroupScheduledInspection` sorts the matching schedules by `GroupInspectionSchedule.ScheduledDateTime` descending and takes index 0. That returns the furthest-out schedule, not the next one, which is wrong for anything that asks what is coming up for an asset.

For the lookup, I flip the sort to ascending so index 0 is the earliest match. The group maintenance helper already works this way, and doing the same keeps the two features consistent. An expired schedule must not win even if its date is sooner. I need to check that the where clause already filters on the expire date, and add that filter if it does not. My test sets up exactly that case: one schedule that expires before its own date and is earlier than the real answer.

For batch runs, I make `IGroupInspectionSchedule` extend `IBatchProcess` and implement its members on the group inspection schedule class. The implementation parses the condition: it finds the asset group by `AssetGroupID`, matches its schedules on asset type, source and inspection type, and computes an end of range from today plus `DaysInAdvance`. It then calls the existing `GenerateGroupInspections` for each matching schedule. I prefer reusing that method over a separate batch path, because the rescheduling and per-asset generation logic stays in one place. I still need to check exactly which members `IBatchProcess` requires and how the group maintenance schedule reads its config, and mirror that. The condition spells values as "Service" and "ANNUAL", while the stored schedule holds "S" and a numeric type, so the mapping has to go through whatever lookup maintenance uses.

Several edge cases matter. An unknown group ID must report "No data found" and create nothing. Only assets of the configured type get inspections: group G also holds a water pump of type 102, and it must be skipped while the two sewer meters of type 104 are inspected. The schedule's `ScheduledDateTime` has to advance past each generated occurrence, so a weekly schedule starting on 2026-12-14 with a 14-day window produces the 14th and the 21st and leaves the schedule at the 28th. A rerun on the same day must then find nothing new. An asset can belong to several groups (meter 2 is in both G and H), and the next-inspection query has to consider all of them.

Beyond the interface and the sort, the schedule class needs the new members. The collection probably needs no other change if the expiry filter is already there.

The tests pin this down. The first adds two tasks, one for a nonexistent group X and one for G, with a schedule for each. Running the first gives "No data found" and no inspections. Running the second succeeds, writes two inspections on 2026-12-14 under `GROUPINSPKEY` 2 and two on 2026-12-21 under key 3, and moves the schedule to 2026-12-28; a second run leaves the total at four. The second test gives meter 2 three schedules: 2027-01-18, 2026-12-28, and an expired 2026-12-20. It expects 2026-12-28 with type "ANNUAL", and "No data found" for an unknown asset.